Two UI tests assign the screen returned by tapping an item to `screen` and then overwrite it at once with the result of waiting for the next page. The first value is never read, which misleads readers about which screen the assertions check.

In both the conversation-hiding test and the gallery test, `screen = Phone.Tap(...)` is followed straight away by `screen = Phone.WaitFor(...)`. Nothing reads the first value. The assertions that follow, such as `Assert.DoesNotContain("label: Shall we have dinner?", screen)` and `Assert.Contains("[ConversationPage]", screen)`, run against the screen after the wait. This is a dead store. It suggests the tap's snapshot matters when the real check is on the page that finally loads, and it probably shows up as an unused-assignment warning. I am touching the test suite for the new back-to-landing-page check on the root list page, so I am tidying these two spots alongside it.

The fix is to call `Phone.Tap(...)` for its effect only and keep the `WaitFor` assignment. I am not asserting on the tap's return value instead, because the tap can come back before navigation has finished. Waiting on a distinctive label is the reliable sync point. Test behaviour stays the same: the same taps, waits and assertions run in the same order. I should still check for other places where `Tap`'s result is assigned and then overwritten the same way.